The settings accessors on Globals carry an unclear, misleading "ICSharpCode" prefix in their names, even though they simply read and write our own settings store. Callers and tests should use plain, self-explanatory names for getting and adding a setting, which makes the API easier to read and discover.

Today Globals exposes GetICSharpCodeSetting and AddICSharpCodeSetting. They only forward to store.GetSetting and store.SetSetting, so the prefix says nothing about what they do. Next to them sits DeleteSetting, which makes the naming inconsistent. I am renaming them to GetSetting and AddSetting. The bodies stay exactly as they are, so behaviour does not change. I am choosing a plain rename over wrapper aliases or an obsolete shim. Keeping two names for the same thing would keep the confusion alive, and the callers are all inside the solution.

Every call site has to move together. That covers the Tracker HomeURL property, the ApplicationId registration in both its read and its write, the Globals properties such as CalculateAll, MaxGpxImages and PointTimeDifference, the MapSettings properties and the colour indexer, and the test ASettingIsDeletedAlone. Any remaining references elsewhere still need a search. The test still checks the same thing: deleting silverID returns the default "0", while currentID keeps its value "2".